A finished cup task can hand out its chest more than once. If a player completes the task, opens the chest, then restarts from a checkpoint (the ad restart) and finishes again, the chest screen should not come back, and the saved cup progress should stay as it was. Also, a cup task that is still open should not pop up its task display when the player goes on to a travel level.

Two things in the cup flow need a look. First, once a cup task is complete and its chest has been opened, a checkpoint restart through the results screen ("Restart", then "RestartPointAd") lets the player finish again. The second finish must not open the chest menu again or rewrite the task's stored state. My guess is that the completion check fires on every finish and does not look at whether the task's reward was already taken, or that the checkpoint restart restores a state where the task counts as newly done. I still need to trace that path before choosing where to guard it. Second, a cup task that is still open seems to drive the TaskUI animation even when the player enters a travel level, where cup tasks don't belong.

The tests should pin down exactly these outcomes. In the first, I pass 15 live cup gates, touch a checkpoint, finish, and close the chest. After the ad restart and a second finish, menuChestOpen is not shown and characters 2–3 of the "01" cupStat entry are still "11". In the second, I start level "0101" from the menu with an open cup task, run it, and check that TaskUI's Animator has played no state.